The overlay draws two things wrong today. When boxes are repeated with a gap of exactly zero, they do not sit edge to edge. A zero gap steps backward by the box width, as if it were negative, so the repetition runs the wrong way. Zero is an ordinary value meaning "no space between boxes", and it should tile forward. Separately, caption boxes on the line overlay and labels on the selection overlay get sized from text that has been measured but never laid out. Their widths, and the selection label's height, come out wrong, so backgrounds do not fit the text.

In LineOverlayCanvas the repeat step is built from the converted gap. It is gap plus width when the gap is strictly greater than zero, and gap minus width otherwise. Example: width 40, gap 10 gives step 50, and gap -10 gives -50. The existing comment admits that a zero gap counts as non-positive and gives -width, so boxes are placed leftward or upward from the start instead of forward. The same test appears in three places: the grid case, where both gaps are set, and the horizontal-only and vertical-only cases. All three need the comparison changed to greater-or-equal, so that zero gives +width and boxes sit flush. I'm keeping the sign-preserving scheme because negative gaps should still repeat backward. I'm also updating the comment, since it currently describes the behaviour I'm removing. A test should pin gap 0 to step +width, check that ±10 with width 40 still give ±50, and cover both axes.

The sizing problem comes from reading ActualWidth right after Measure. Measure only sets DesiredSize; ActualWidth and ActualHeight are probably still zero until an arrange pass runs. So the caption width collapses to roughly the 4-pixel padding. I could switch to DesiredSize, but the code already adds padding by hand, and DesiredSize may already include the Border padding or the TextBlock margin, which would count it twice. It is simpler to Arrange at DesiredSize right after Measure, so the actual size becomes valid and the existing arithmetic stays correct.

SelectionOverlay has the same pattern. Its label sets width and height from ActualWidth and ActualHeight plus 6 right after Measure, so it needs the same Arrange call and an updated comment. A test should check that a non-empty caption gives a width clearly larger than the padding alone.